The code that loads constraints from stored data no longer reliably resolves the clearance matrix type when it rebuilds the clearance and same-net clearance matrices. The load must keep binding to the constraints' own ConstraintClearancesMatrix type so the project builds and matrices restore correctly.

Right now the load step calls ConstraintClearancesMatrix.CreateFromDto twice. It passes true for the ordinary clearance matrix and false for the same-net one, and the comment says these match the constructor. The trouble is the bare name ConstraintClearancesMatrix. Inside this class it probably no longer binds cleanly to the type in Melnotro.Sch.Core.Constraints. The name also appears as a DTO property on constraintsData, and a member or an imported type with the same name could shadow or clash with it. When that happens the static call becomes ambiguous or lands on the wrong symbol.

I could rename the member or add a using alias, but either choice spreads the change to other callers. Writing global::Melnotro.Sch.Core.Constraints.ConstraintClearancesMatrix at these two calls fixes the binding exactly where it breaks. It leaves the true/false flags and everything else untouched. Other plain references to this name in the file still need a look. A test should load saved constraint data and check that both matrices come back, with the same-net matrix built using false.